The estimate-calc update flags on this data object (MitsumoriCalcDataUpdateFlg, MitsumoriCalcKaiDeleteFlg, MitsumoriCalcTekiyoUpdateFlg) are typed as strings, even though each only means yes or no. Callers have to guess and compare string values. The flags should be true/false values so their meaning is unambiguous.

Right now the three flags on this DObject class, MitsumoriCalcDataUpdateFlg, MitsumoriCalcKaiDeleteFlg and MitsumoriCalcTekiyoUpdateFlg, are auto-properties of type string. Their summaries describe them only as update or delete flags. A string allows null, empty and any number of spellings, so each consumer probably decides on its own what counts as "on". Making them bool removes that ambiguity. An unset property then defaults to false rather than null, and I think that matches "no update requested".

The type change breaks every place that assigns or compares these properties as strings. So I still need to find the setters and readers elsewhere, and any mapping to or from storage or serialized payloads, and convert them. If something sends these values as strings like "1" or "0", the conversion has to happen at that boundary and be explicit. A test should check that a fresh object reports false for all three flags. It should also check that each code path which sets a flag leads to the matching update or delete behaviour when true, and skips it when false.